In the separable alpha erosion pass, the running accumulator is named `maxA`, yet both the horizontal and vertical loops keep the smallest alpha in the window. The name contradicts what the code does and invites a wrong "fix" to the comparison. Rename it so the code reads correctly.

The horizontal pass scans `alphaChannel` over a window of `adjustedRadius` on each side, skipping out-of-range neighbours. It starts the accumulator at 255 and replaces it whenever `v < maxA`, then writes the result into `tmp1`. The vertical pass does the same from `tmp1` into `tmp2`. Starting at 255 and keeping the lower value is a minimum filter, which is erosion. So the behaviour is right and only the name `maxA` is wrong. A reader could easily "correct" the `<` to `>` and turn erosion into dilation.

I'll rename the variable to `minA` in both passes and leave the initial value, the bounds checks and the comparison exactly as they are. That means output stays identical, including at image edges, where skipped neighbours simply don't contribute. A regression test should check that an opaque pixel next to a transparent one comes out at 0 after the pass. No other files change alongside this, and since `maxA` is declared inside each loop, nothing else can depend on the old name.